The documents code no longer builds against the shared helpers, because the stock lookups are called with an argument list they no longer accept. The aim is that the row-building code, and the other callers of the stock counters, compile again and keep reading existence the way they do now.

When this file builds a row, it fills rig.esistenza by calling ArtCounterDb.GetEsistenza with the article code, dit_anno from the company options, and the visible depots and sections (depVis, secVis). The ArtCounterDb stock methods now take two more trailing integer parameters. In the controller, the matching GetArtCounter call gets the same pair of zeros. I am not fully sure what the two parameters mean. They are probably a range or filter that 0 leaves open, so passing 0, 0 should keep the current behaviour. I still need to check their declaration to confirm that 0 is the neutral value and not a real filter.

This edit only touches the GetEsistenza call. The other files need the same kind of alignment: the DbType comparisons now use the integer RsaDbType values. A test should check that the row's esistenza value is the same for a known article, year and set of depots as before.